When a document is saved, the save template of the chosen template set is ignored. The PDF is produced from the project of a different template in the set, and it always lands in the folder as element name plus document key. Attachments built for a process already respect the save template's project and its file name pattern, such as "Rechnung {{cRechnungsNr}}". A plain save from the output dialog should behave the same way. It should use the save template's List & Label project and write the PDF under the file name that template gives, filled in from the document.

Today `Execute` builds `speicherprojekt` by calling `Projekt` with the save settings' template set and `vorlage => vorlage.Speichern.ListLabel`. `Projekt` looks up one template of the set through `Vorlage` and takes that selector's project from it. Going by what the documentation says about the mode's template set, this is probably the set's print template rather than a template of type `Vorlagentypen.Speichern`. The file name comes from `Datei`. When a folder is named, or none at all, `Datei` combines that folder, or the temp path, with `ausgabeElement + "_" + kBeleg + ".pdf"`. Nothing in this path reads `Speichern.Dateiname`.

The attachment path further down already does it properly. It resolves `speichervorlage` via `Vorlage(kind, vorlagenset, Vorlagentypen.Speichern)` and prefers that template's own `Speichern.ListLabel` project, falling back to `Projekt`. It then renders `Speichern.Dateiname` with `Fuellen` against the document and appends the extension if missing. So the logic exists, but only inline in that one place. The dialog save never got it, and that is the whole cause.

I don't want to copy that inline logic into `Execute`. I'd rather pull it into two helpers and have both callers use them. The first, `Speicherprojekt`, takes the already resolved save template. It returns that template's project when it has one, otherwise whatever `Projekt` yields for the given selector. The attachment path can keep passing its speichern/export selector. The second, `Dateiname`, returns the filled-in name with ".pdf" appended case-insensitively, or null when the template has no file name. Returning null rather than a default lets each caller keep its own fallback. The attachment path falls back to `kind + "_" + kBeleg` with ".pdf" or ".txt`. For export, `speichervorlage` is null, so the ".txt" case still goes through the fallback unchanged. That path still applies `Path.GetFileName` to a given name.

`Datei` gets an optional `name` parameter, used only in the branch where the path is empty or an existing directory. There it replaces the element-and-key default. When the settings name a concrete file, that file, or the file plus key when there are several documents, still wins, which matches the documentation. Since the parameter defaults to null, the other callers of `Datei`, such as export, are untouched. In `Execute` I resolve `speichervorlage` once, before the document loop, and compute the name per document, because the pattern depends on document fields.

Edge cases to keep in mind. If the set has no save template, `speichervorlage` is null, and the old behaviour holds: the print template's save project or the form-type fallback, plus the default file name. A save template with a project but no `Dateiname` changes the project only. A save template with a file name but no project still gets its name used, while the project falls back. When `speicherprojekt` is null, the form-type path still runs and writes to the same `datei`, so the name applies there as well. The `formularvorlage` condition keys on `speicherprojekt == null`. A save template with its own project therefore no longer triggers loading form types, and that should show in the test. I'll also update the summary comments of `Execute` and `Datei` to describe the new behaviour.

The test sets up a standard Rechnung set with a save template carrying its own project and `Dateiname = "Rechnung {{cRechnungsNr}}"`, and points the save folder at a temp directory. It runs `Execute` in `AusgabeModus.Speichern` for one invoice. It asserts that "Rechnung RE-2024-17.pdf" exists in the folder, starts with a PDF header and contains the number. It also asserts that `dbo.proc_ausgabeGetVorlagen` is never sent, which proves the save template's project did the work rather than the form type.